The wait-for-device-arrival step, like the other steps near it, sets a parameter property named after Moto to say whether the phone is reached over the USB network port. The parameters class is being renamed to use Torlalio naming, and these callers must follow so the project keeps building. The step's behaviour must not change.

Right now this step builds a WaitForDeviceArrivalParameters. It sets UseMotoUsbNetPortToCommunicateWithPhone by running Enum.Parse over the model setting "Use_Pritatro_Usb_Network_Port_Communication", which defaults to "Yes". It also sets the port number, 6 retries and a timeout of 15. When the flag is Yes, it picks INTERFACE_USB_USBIF_SYS as the interface type. The property on the parameters type is probably being renamed to UseTorlalioUsbNetPortToCommunicateWithPhone, so both the assignment and the Yes check have to use the new name. I will only rename the member. I am not touching the model setting key, the default, the Enum.Parse behaviour on bad values, or the retry and timeout numbers. Stored configurations keep working that way, and a value that is not an exact YesNoParameter name still makes the step fail, just as the comment says.

The same rename is needed in the sibling steps: the other wait-for-arrival step, the departure step, the Tx and Rx calibration steps and the RF connection Rx test. Any leftover reference will show up as a compile error, so a full build is the main check. A test should confirm two things. With the setting unset or "Yes", the USB interface type is still chosen. With "No", it is not.